Pending autosaves get flushed in three places: when the form closes, when a new project is created, and when an existing project is opened. Each place has its own copy of the logic, and they no longer agree. Creating and opening a project write the pending edits, stop the autosave timer and clear the dirty flag. Closing only writes the edits. One consistent behaviour is wanted everywhere, so that pending edits always land in the current project's file and no later timer tick can write them again.

Today the new-project path and the open-project path (just before `_sesion.Establecer`) each carry the same inline statement. It checks `_hayCambiosPendientes`, calls `GuardarProyecto()`, stops `_timerAutoguardado` and resets the flag. The `FormClosed` handler only does `if (_hayCambiosPendientes) GuardarProyecto();`, so the timer keeps running and the flag stays set while streaming is stopped and the data source and menu are disposed. That is probably harmless at close, but it is the one copy that drifted. The risk grows with every new copy that someone writes slightly differently.

I'll pull the whole sequence into one private method next to `MarcarCambioYProgramarGuardado` and call it from all three places. I could instead fold the stop-and-clear into `GuardarProyecto` itself. However, that method is probably also reached from a manual save and from the timer tick, so I'd have to check those callers first. Changing its meaning just to remove duplication isn't worth that. A separate method leaves `GuardarProyecto` exactly as it is. Ordering matters: in the open and create paths the flush has to stay before `_sesion.Establecer` and `_sesion.Crear`. That way the edits go to the previous project's path, and a later tick cannot save old state over the newly opened file. The doc comment should say this.

Edge cases: with nothing pending, the method must do nothing at all, with no save and no timer change. A test should make an edit, open another project, and check two things: the old file holds the edit, and after the autosave interval the new file is unchanged. A second test should confirm that closing with a pending edit writes it and leaves the flag cleared.